In the real-time punch view, tapping Analyze with no company selected fails silently. The loading spinner keeps spinning forever and the user gets no message. The failure should be shown to the user as a short alert, and the spinner should stop so the screen does not look frozen.

Right now CmdAnalisarData_Clicked calls RefreshPontoTemporealAsync(TxtDataInicio.Date) and never awaits it, so the returned Task is dropped. When the refresh throws, for instance a null reference because no company is chosen in ComboEmpresas, the exception stays inside that unobserved task. Nothing catches it. Imgaguardando, which the refresh probably turned on, is never hidden, and the user sees nothing. I'll make the handler async void and await the call inside a try/catch. async void is the normal shape for an event handler here, and awaiting is what brings the exception back to a place where I can handle it.

In the catch I hide Imgaguardando and show ex.Message through DependencyService.Get<IMessage>().ShortAlert. Putting the guard in the handler covers every failure in the refresh path, not just a missing company. The test deselects the company (SelectedIndex -1), taps Analyze, waits, and asserts that a toast starting with "Object reference" was output and that Imgaguardando is no longer visible.